When the firmware update command runs without unattended mode, it should wait quietly until the user closes the progress window. Today that wait reads and sets window state off the window's own thread, which it should not do. The update should also use the EE31 slave bus protocol rather than UART, so it matches how these devices are addressed elsewhere.

Right now, when not unattended, the command wraps the wait in Task.Run. On a pool thread it sets view.AllowClose and then polls view.IsVisible with Thread.Sleep(100). Those are members of a window that belongs to the UI thread, so touching them from a pool thread is wrong for a WPF object and probably throws a cross-thread error. I can keep the polling and drop the extra thread: set AllowClose directly, then loop on IsVisible with await Task.Delay(100). Because the method resumes on the captured context, every check runs on the window's thread and the UI still stays responsive. The unattended branch, which only calls Close, stays as it is. I'll fix the comment so it says where the wait runs.

Separately, FirmwareUpdater.ApplyAsync is passed BusProtocolType.UART for an EE31 scan result. The interface settings code compares against BusProtocolType.EE31Slave for serial node IDs, so I'll pass EE31Slave here too. I still need to check what ApplyAsync does with each value. A test should confirm the command ends only after the window closes, and that no cross-thread access happens.